The model database scan breaks on genome database folders that do not have the expected layout. A folder under a species without a Cells subfolder, such as the database tool's ExportJSON output, or a cell type that has annotations but no models, makes loading fail. The catalogue should skip these folders quietly and still list everything that is valid, so a partly filled database folder remains usable.

There are two passes over the species directories in GB_ModelDatabase. Both call Directory.GetDirectories on genomeSetDirectory + "/Cells", and the first also calls it on cellsDirectory + "/Models", without checking that those folders exist. GetDirectories throws for a missing path, so a stray folder like ExportJSON/Database fails the whole load. Before each of those enumerations I will add an existence check that skips the folder. The second pass, which sets up each cell type's Annotations folder, then reads from database[speciesName].genomeSets[genomeSetName].cellTypes. A cell type with no Models folder is never added by the first pass, so that lookup would fail. In the second pass I will skip any cell type that is missing at the species, genome set or cell type level. I am choosing to skip rather than create an empty entry because a cell type with no models has nothing to show in the catalogue.

The existing test that walks the menu steps should first create both kinds of odd folders: ExportJSON/Database, and Human/GRCh38/Cells/K562/Annotations/CTCF with no Models folder. The test should then confirm that the scene still loads and that the choices at each step are unchanged.